When a variant's stored parameters include a key that has no matching mapped column, the rewrite of numeric values into unit-aware expressions crashes with a null reference. Such keys should simply be left as stored, so that loading or applying those variants keeps working.

For each parameter key of a variant, the code looks up the matching entry in _mappedParameters with FirstOrDefault and reads its ColumnType to decide whether the stored value is numeric. It then tries to parse that value as a double and builds a unit-aware expression from it. The comment admits that this assumes every key has a mapped column. When that assumption fails, FirstOrDefault returns null and reading ColumnType throws. I want an unmapped key to fall into the existing "leave as stored" path instead.

The smallest fix is a null-conditional access on the lookup result. Comparing the resulting nullable ColumnType with VariantsColumnType.NumericColumn then gives false for a missing column, so the whole condition short-circuits before the parse. I will update the comment so it no longer states the assumption and instead says unmapped keys are left alone. A test should give a variant one key that has no mapped column and check that its value stays unchanged with no exception, while mapped numeric keys are still rewritten.